The connectivity check before downloading an update always pings a fixed external site. On networks where that site is blocked or unreachable, the check cannot be redirected. The host to ping should be settable from the same configuration file as the database settings, keeping the current site as the default.

Right now the update flow calls ping.Send with a hard-coded host string inside the Using block, and then calls DownloadUpdate. The configuration reader already loops over key/value pairs and fills Db_Location and DATABASE_NAME through a Select Case, so the natural place for a new setting is one more Case there. I'll add a module-level Ping_Host string initialized to the existing host, so behavior stays the same when the config lacks the key, and read it in a "Ping_Host" case.

I prefer this over a constant or a separate file because it reuses the existing parsing path. Edge cases: the key match is a literal Case, so it is case-sensitive unless keys are normalized elsewhere, which still needs a look. An empty value would overwrite the default and probably make Send throw, so I should check how the surrounding code handles that. A test should confirm the default applies without the key and that a configured value is what gets pinged.